The pending-requests admin page misbehaves in several places. Previewing an attachment uses the wrong path. The request-details panel counts employees whose vacations have already ended as "on vacation" and reads only one employee's vacations. Errors pop up a server-side message box instead of a page notification. An approval that still has further steps marks the request as finally approved. A rejection that goes back to an earlier step creates a trace with no approver, so it waits for nobody. An email failure goes unreported. These need fixing so that requests route to the right person and the counts are correct.

Several separate faults sit in this page. In the preview branch, the extension check, the RadBinaryImage1 URL and the print script are all built from localPath, while the file that actually belongs to the request is at FullPath. The preview therefore points at the wrong location. I'll use FullPath consistently in all four places. In the download helper I'll also refuse a FileNameToDownload that is not equal to its own Path.GetFileName, so that only a bare file name inside the temp folder is served, alongside the existing IsInsideFolder check.

The vacation count is wrong for two reasons. First, it loads SelectAllVacationByEmpId(EmployeeID), which returns one employee's vacations, but it then filters that list per department employee through FK_Emp_ID. Second, the predicate Vac_Date_End <= Now picks vacations that have finished, not ones in progress. I'll load all vacations through SearchVacationByEmpId(null, null, null) and match Vac_Date_Start <= Now together with Vac_Date_End >= Now.Date. Comparing the end against the date, not the full timestamp, keeps a vacation that ends today counted for the whole of today. I probably need to confirm what that search returns with null arguments, including whether it filters on Vac_Status. The test relies on the status when it cleans up.

The catch block calls System.Windows.Forms.MessageBox.Show, which makes no sense on a web server. I'll route the message through RadNotification1 the way the rest of the page does, with a warning icon. Where SelectEmployeePositionsByEmpID might return null, I'll add ?.FirstOrDefault so the existing null check on employee_Position handles that case instead of throwing.

Approval state is the core of the work. When an accepted step leads to another step, the code sets ingtem.Emp_FinalApprove = true even though HR still has to act. That value should stay null until the last step decides. On rejection it is always set to false, but if request_WorkFlow.Req_WF_Reject points back to an earlier step, the request is not finished and the value should stay null. The new Request_Trace for that reject target also gets no FK_Emp_ID, so nobody sees it as pending. I'll load the target step with GetRequestWorkFlowById and resolve its approver with the same precedence the accept path uses: the requester's department head when Req_Head_Manager is set, then the requester's direct manager, then an explicit Req_Emp_ID that is neither -1 nor null, then the holder of FK_Position_ID. The requester is ingtem.FK_Emp_ID, not the current user. I'll null-propagate so that a missing position or department head leaves FK_Emp_ID null rather than crashing.

The mail helper ignores the boolean result of SendEmail. If sending fails without throwing, the helper should return false so the caller knows. I'm not sure what callers do with that false, so that still needs a look.

For tests, the details panel should show the department headcount, the number on vacation and the others. With no current vacations the figures are 2, 0 and 2. After inserting a vacation for employee 1 that spans yesterday to tomorrow, they are 2, 1 and 1. After a manager accepts a request whose HR step is still pending, Emp_FinalApprove should be NULL and the new trace should name HR's approver. A further test should reject at a step whose reject target is the direct-manager step and check that the new trace's FK_Emp_ID is the requester's manager. The related edits in other pages, the attachment-key filtering and the OrgLogoFilepath1 preview, follow the same patterns.